The bond tests start the application on their own, through a private lazily built static instance. That start uses the bundled config as it is and a fixed temp user directory. Other test classes also need a started program, with its stub market service, rewritten config and teardown. Two independent starts in one test process could clash and leave files or connections behind. The bond tests should share the single start that the other start-dependent tests use, run in sequence with them, and be cleaned up afterwards.

Today BondTests holds a static Lazy<Bootstrapper>. It calls AppStartup.Run with the base directory, a null config directory, and a fixed "welbevel-bond-tests" folder under the temp path. Nothing ever disposes it. The Context property and the WithBond helper are static and read start.Value. Two tests touch start.Value only so that the bootstrapper exists before ViewModelManager creates screens by name: FactoryCreatesEachListByNameWithItsMarketScope and FactoryAndContainerCreateTheDetailPanelAndDialogsByName. This start points at whatever addresses the bundled config names. It probably does not match the stub server that the new shared StartFixture brings up on free ports. Running it alongside that fixture would mean two starts, and likely shared static state such as TcpSocketManager.Instance and ViewModelManager, in one process.

I'm putting BondTests into the "Start" collection and taking the StartFixture through the constructor. Context then becomes an instance property over start.Context. I could keep the Lazy and just point it at the fixture, but xUnit hands out collection fixtures only through constructor injection. Joining the collection is also what keeps these tests from running at the same time as StartTests and TcpFramingTests, which use the same connections. Because Context is no longer static, WithBond has to become an instance method. The two Assert.NotNull(start.Value) lines go: the fixture is built before any test in the collection runs.

WithBond swaps Context.DALServiceContext for a BondOnlyContext and then puts the real one back. That now happens on the shared context, so it matters that the collection runs in sequence and that the restore still happens. I'll check that it does so in a finally. The existing bond tests should pass unchanged against the shared start. StartTests pins down that every data service type is connected and that the business time tracks the server clock.